If I pick a model in the CAN keypad wizard and then export before pressing Finish, the exported file doesn't reflect that model, so the imported copy doesn't show the chosen part number. An export should carry the model currently selected so it imports faithfully.

In frmWizCANKeyPad, KeyPadType is written to _keyPad only on Finish. The Finish handler's own comment says that until then it keeps its earlier value while cmbPartNumber already shows the chosen model. The export path builds a KeyPadExportFile from _keyPad as it stands. Import looks the part number up by KeyPadType, so a keypad exported mid-edit comes back as whatever type it had before. The fix is to have export apply the combo selection the same way Finish does. Just before building the export container, after the save dialog returns OK, I resolve the selected item through partNumberToKeyPadTypeMap and set _keyPad.KeyPadType. If nothing is selected, or the text is not in the map, the existing value stays. I also update the Finish comment to say the type is written on Export too.

The test opens a wizard, selects "Blink PKP-2300-SI" without finishing, and round-trips it into a second wizard with ExportThenImport. It then checks that the importer's combo shows that part and that GetConfiguredKeyPad().KeyPadType is Blink2300.